Stats-gathering mode has no test. It runs the car once for each setting in the shipped stats.txt (the Beetle, two torques by three differential ratios) and writes a row of times to 100, 150 and 200 km/h. A regression there would go unnoticed until someone reads a bad stats file. I want a race test that drives a whole stats run to its end, with the car accelerating in a known way. It should check that every row is written with times that match that acceleration.

A stats run starts from GameSetupInfo.Instance.GenerateStatsGatheringSetupInfo() and is then built like any race with RaceScene.Build(). The car's times are taken as the race camera draws its debug view, so the test needs the ThirdPersonCamera's camera to carry a DrawHelper with a debugMat. I give it a plain VertexLit material. The track editor test probably needs the same treatment for EditorRenderHelper's RenderMat.

I won't let the engine's physics decide the speed. Each frame I set the rigidbody velocity myself: it rises by 10 m/s per second while the car is Playing, is capped at 60 m/s, and drops to zero otherwise, so every run starts from rest. Under that ramp, 100, 150 and 200 km/h come at 2.78, 4.17 and 5.56 s, and the cap sits above 200 km/h, so every threshold is crossed. Because the ramp is fixed, the test checks how times are recorded, not how the car is tuned. I allow 0.1 s above each expected time, which the test comment calls two frames. The loop ends when race becomes null, since the race goes back to the menu after the last run. If that never happens the test hangs, which is worth keeping in mind.

Afterwards I read the first file in the Stats folder under GameConstants.SaveDirectory and expect 7 lines: a header and one row per setting. Cells 2 to 4 of each row must fall in those ranges. Whether earlier runs can leave stale files in that folder still needs a look. Reading the file needs System.IO.